The interop bindings for AbsorbBuffSystem no longer match the game's current runtime. Its nested job exposes the translation, entity-owner and controlled-by lookups typed as Unity's old ComponentDataFromEntity. Newer Unity.Entities versions renamed that struct, and the game's shared types now live partly in the Stunlock.Core namespace. As a result the old bindings can fail to compile or to resolve against the current build, so mods that read these lookups break. The three properties should expose the current Entities lookup type, keep their existing names, and resolve correctly against the current game assemblies.

Right now the nested job in AbsorbBuffSystem has three read-only properties: GetTranslation, GetEntityOwner and GetControlledBy. Each one computes a pointer from base.Pointer plus the IL2CPP field offset, boxes the struct with il2cpp_value_box using the class pointer from Il2CppClassPointerStore, and wraps the result in a ComponentDataFromEntity<T>. The game now ships a newer Unity.Entities in which that struct is called ComponentLookup<T>. Because of that, the generic class-pointer lookup for ComponentDataFromEntity<...> probably no longer finds a native class, and the managed type may not exist at all.

The fix is a type rename. I keep the offset and boxing logic exactly as it is and change only the declared return type, the constructed type, and the type argument passed to Il2CppClassPointerStore, all to ComponentLookup<T>. The property names stay the same so callers need no changes. I considered renaming them to match the new API terminology, but that would break consumers for no gain, and other files also keep their old _ComponentDataFromEntity_* names while changing only the type. The box still copies the struct, so a caller still gets a snapshot rather than a live reference. That behaviour doesn't change, and I won't add setters.

I also add a using for Stunlock.Core. Types such as PrefabGUID have moved there, as the sibling bindings show by changing global::ProjectM.PrefabGUID to Stunlock.Core.PrefabGUID. This file probably references such a type somewhere outside these hunks, so I still need to check whether the import is actually required or only harmless. EntityOwner and ControlledBy are referenced unqualified. I need to confirm they still resolve in ProjectM, or through the new import, without becoming ambiguous.

The same rename has to go through every other generated binding that exposes these lookups. Other files show it already, for example CreateGameplayEventOnTickSystem, which also switches InternalCompilerInterface to a using static, and ImprisonedBuffSystem. A test should confirm that each getter returns a non-null ComponentLookup whose native class pointer is nonzero, and that reading it against the live runtime does not throw.